The lambdas in the Portable module's views, transports and view models use meaningless parameter names such as `param0`, `param1`, `v` and `@as`. That makes event handlers harder to read, and `@as` needs an escaped keyword. We want conventional sender/event-args names throughout, with no change in behaviour.

In PortableManageView, the Loaded handler takes `(param0, param1)`. Each button Click handler takes `(v, @as)` and ignores both arguments, only calling the matching view-model method such as `vm.PortableRead()` or `vm.ChannelAdminSave()`. The names are opaque, and `@as` is an escaped keyword. The same pattern shows up in MessageUploadView and MessageQueryView, in the empty default handlers on the serial-port classes' DataReceived and ErrorOccured events, and in the BackgroundWorker handlers of a view model. The view model is the one place the arguments are actually read, through `param1.Error`.

I'll rename the arguments to `(sender, args)` for Loaded and `(s, e)` for the click handlers, and apply the same convention in the other files. The click-handler bodies stay the same. Discards are an alternative, but they depend on the project's C# language version, and plain names are the smaller change. In the view model, every use of `param1.Error` has to become `e.Error`. I need to check that no renamed parameter shadows or collides with an outer local, for example an existing `e`. Renaming lambda parameters changes no behaviour, so compiling is the real check. A UI smoke test of the buttons would confirm the wiring is unchanged.